On the day after the first, the daily missions do not behave as on any other day. Unclaimed first-day missions are always replaced instead of coming back, so a player who didn't finish "Play 3 runs" loses it. Any mission left unclaimed on day one should return on day two, only claimed ones should be replaced, and that day-two set should stay the same after a restart.

Today the first day hands out fixed missions from GetFirstDayMissions and returns them without touching the seeds. On the second day, while isSecondDayKey is 1, a separate branch fills _previousMissionIndex with all three first-day missions and then falls through to the normal draw. That treats every slot as done and forces a new mission everywhere, whether or not it was claimed. Every other day keeps an unclaimed mission because a slot's mission comes from its seed, FakeRandom(|day + 5000*i − MissionGenerationOffset[i]|) modulo the number of missions, and the normal path carries it over. The first day is out of step only because its missions did not come from that formula.

Rather than fix up the second-day branch, I will remove it. On the first day, for each slot, I will decrement MissionGenerationOffset[i] until the seed for that day and slot gives the index of the fixed mission. The day change then sees the first-day set as "previous", as it would for any drawn day, and unclaimed missions return through the usual path. The loop only moves the offset while the seed does not yet match, so calling it again on the same day changes nothing. It relies on FakeRandom reaching every index at some point, and I should confirm that. The isSecondDayKey doc comment needs updating. Tests should check that after one claim and a day change the two unclaimed missions stay while the claimed one is gone, that the three are distinct, that a relaunch shows the same set, and that with nothing claimed all three return.